The code still sits under the old _3S.ElreVia root namespace, while the product is moving to PELTELOR.ElreVia. Every project has to move to the new root together so that references between assemblies resolve and nothing keeps depending on the legacy prefix.

This file declares the internal abstract class OnlineSettings in _3S.ElreVia.OnlineManager. It imports Core, Core.Application, Core.Components, Core.TargetSettings, Core.Device, Core.Object and DeviceObject, all under the _3S prefix. The other OnlineManager file, the TargetManager helper, is moving to PELTELOR.ElreVia.OnlineManager. If this file kept the old namespace, OnlineSettings would stop being visible to its siblings without an extra using directive. The dependencies it imports are moving as well, so the old usings would stop resolving. The fix is to swap the root prefix in every using directive and in the namespace declaration, keeping each sub-namespace as it is.

I don't want aliases or forwarding namespaces, because the rename is meant to be complete. Any fully qualified _3S.ElreVia references further down the file also need changing, the way the other files change qualified names such as CompileAttributes and SystemInstances. The test that counts is a clean build of the solution with no _3S.ElreVia strings left in source. Reflection or serialized type names that embed the old namespace probably need a separate look.